Percussion channels pick a drum kit by list index (Standard, Room, Power and so on). Live playback sends the kit's real program number, but exported MIDI files and the audio rendering path write the raw index as the program change. A project that uses, say, the Jazz kit exports and renders with the wrong kit. Exports and rendering should use the same kit program as live playback.

In MidiApiClass, SetChannelPatch already turns a MIDI channel 9 PatchN into its program through DrumKitPrograms, as long as the index is in range. ProjectClass builds events in two other places: the MIDI export track, which calls .wPatchChange at time -3, and util_GetAudioEvents, which adds a Patch MidiEvent at -3. Both pass wCh.PatchN straight through. That means only live output gets the mapping. The cause is that the translation is tied to the sending method instead of being something any caller can ask for. I'll move the mapping into a shared function on MidiApiClass. SetChannelPatch and both ProjectClass sites will call it, so the rule lives in one place and can't drift. The other option is to copy the DrumKitPrograms lookup into ProjectClass twice. That would repeat the bounds check and would probably fall out of sync with live playback later. Edge cases: non-drum channels and out-of-range indexes must pass PatchN through unchanged. The doc comment on DrumKitPrograms that names SetChannelPatch needs to name the new function instead. A test should check that a channel-9 project with a non-zero kit index exports and renders the mapped program, for example index 5 giving 32. It should also check that a melodic channel keeps its PatchN.